In the AI ordnance phase, after the first launch, the code picks the size of a second wave from the category of the closest enemy ship. When only enemy ordnance was in range and no ship was, that reference is null and the step throws, cutting the turn short. Movement objectives have a similar problem: targeting assumes an objective object and a closest zone exist. Both cases should fall through quietly so the AI turn keeps running.

Right now the second ordnance launch branches on closestShip.GetComponent<ShipProfile>().ShipCategory. Battleships and cruisers get sendOrdnanceWave(ship, 2, 4) and everything else goes to the else branch with (1, 2). The comment claims closestShip is non-null because dist is in range. That is wrong when the in-range target was ordnance, not a ship. In that case dereferencing closestShip throws inside the coroutine, and the rest of the ordnance step for that ship is lost.

My fix is to guard the capital-ship test with closestShip and turn the else into else if (closestShip). With no ship, neither launch fires, and the comment should say so. I could instead default to the small wave, but launching at nothing makes no sense, so skipping the launch is better. The same pattern appears in the Imperium and Space Marines AIs, so they need the same edit.

The movement-objective branch has the same kind of assumption. It calls getClosestZone(getMovementObjectiveGameObject(y).objectiveZones).transform. If either call returns null, it throws. I will check both calls before using them. When a check fails, the if/else chain moves on to the grouped-enemy fallback instead of crashing. Necron, Imperium and Space Marines have the same branch and need the same change. A test should cover three cases: a ship whose only in-range target is ordnance gets no second wave and no exception; a movement mission with no objective object, or no zones, falls back to the enemy-ship objective; and normal cruiser or escort targets still get the 2/4 or 1/2 waves.